The model tests still build the spatial hierarchy by hand: a site component feeding a project component and a separate building component. Users now start from a single building component that puts the building under its own site and project, so these tests no longer cover the way models are really put together. The wall test should use that building component directly. The duplicate-project test should check the case users actually hit, which is wiring an extra project after that building. The model must keep exactly one IfcProject, and the extra project should report an error and output nothing.

Right now WallAndProjectSolveIntoTheDocumentsModel creates ggCreateIFCSite, ggCreateIFCProject and ggCreateIFCBuilding and feeds the site's output into both the project and the building. It sets names on input 2 and then hangs the wall off the building and the cylinder body. ASecondProjectInOneModelIsRefused connects two projects to one site. Because it cannot tell which project solves second, it concatenates the error messages from both and looks for "There is second IfcProject" in the result. Neither test goes through ggCreateIFCBuildingSS, the building component that brings its own site and project. That component is now the normal entry point, so I want the tests built around it.

For the wall test I will drop the separate site and project and add only ggCreateIFCBuildingSS, the body and the wall. The name goes in on input 0, and the wall's inputs 0 and 2 stay wired as before. I am also renaming the test so it says the wall ends up under its building and project. For the refusal test I will feed the building's output into a single ggCreateIFCProject. The building has already created the model's one project, so the project component is clearly the second one. That means I can assert the error on project alone, with no concatenation, which is stricter and does not depend on solve order. I will also assert that the project's first output has no volatile data, so a refused project cannot pass anything downstream. The existing check that the model holds exactly one IfcProject stays.

Outside the tests, the line-style components need updating to compile against the IFC library in use. The colour is now built as ColourRgbItem, and the width is typed as IMeasureSelect instead of Curve2dOrAnnotationCurveOccurreneceWidth. The empty-colour and positive-width rules stay as they are. I should probably check whether other tests still wire site to project by hand and would need the same update.